Several controls on Form1 do nothing when used. Clicking Button66 does not save the address. Toggling CheckBox5 does nothing, and clicking CheckBox6 or CheckBox7 does nothing either. The code for each action exists, but nothing ever runs it. Other controls of the same kind across the form behave the same way. Each of these controls should trigger its intended behaviour again.

In this file, Button66_MouseClick, CheckBox5_CheckedChanged, CheckBox6_MouseClick and CheckBox7_MouseClick are ordinary private subs with the right event signatures, but they have no Handles clause. Unless the designer file or some AddHandler call wires them up, and I still need to check that, they are dead code. That matches what users see. Clicking Button66 never reaches the code that writes the call sign's address under Email_AD. CheckBox6 never calls CH6ch, and the CheckBox7 logic never runs. The same pattern shows up in the other partial Form1 files for Button4, Button16, Button71, NumericUpDown1, the PictureBox48 and PictureBox51 handlers, TextBox15 and the Rem_ controls. Some PictureBox MouseDown handlers are missing there entirely.

I'll add Handles clauses to the existing subs rather than put AddHandler calls in the constructor or Load. Handles keeps each binding next to its method, follows the style already used by PictureBox4_MouseMove, and needs no separate wiring code. One thing to verify is that each control is declared WithEvents, which the designer normally does. Otherwise Handles won't compile. I also need to make sure no AddHandler for the same events exists elsewhere, because each handler would then fire twice. A test should confirm that one click on Button66, CheckBox6 or CheckBox7, and one toggle of CheckBox5, runs the matching handler exactly once.